When background repeat is on and a second background track starts while the first is playing, the first track's pending repeat can come back and replace the new one. Starting a new background track should end the old track's repeats, so the newly chosen track keeps playing.

With `shouldRepeat` set, `SC_AudioManager` probably replays the background clip through a delayed or looping mechanism tied to the clip that was playing. When `PlayBackgroundSound` is called again, that pending repeat still belongs to the old clip. It can fire later and put the old clip back on `backgroundAudioSource`, overwriting the track that was just chosen. The fix belongs in the audio manager: starting a new background sound must cancel or invalidate the previous track's repeat. Simply letting the repeat check `shouldRepeat` is not enough, because repeat stays on while the track changes. The repeat logic still needs a look to see exactly how it is scheduled.

The regression test goes into the existing audio section of `GameTests`. It turns `shouldRepeat` on, plays "Click", runs the player for 0.5 s, then plays "Win" and runs for 0.7 s, long enough for a stale "Click" repeat to fire. It then asserts that `SC_AudioManager.backgroundAudioSource.clip.name` is "Sounds/Win". Afterwards it turns `shouldRepeat` off again, so the `SetSound` and `SetSfx` steps that follow run as they did before.